The splash scene finishes loading and hands off to the menu scene. The menu scene is registered with nothing to build, so nothing can be played past the splash. The game's menu should exist. The main panel offers play, quit, rate, more games, remove ads and sound/mute. A mode panel offers free mode or challenges. A level select panel unlocks only the levels that are open. There are loading, rate and quit prompts, menu music and a turning showcase car. This lets the menu's behaviour be driven and checked like the splash.

Right now the scene table registers "Splash" with its builder and leaves "Menu", "Level", "Garage" and "GamePlay" paired with null. Loading scene 1 therefore gives an empty world. The game's menu logic probably lives in the existing Controller component. It works through fields such as menus, AskToRate, askToQuit, buttons, soundButton, muteButton and clickButton, and routes every press through onButtonPress with a string argument. So what is missing is the hierarchy that wires those fields, not new logic. I build it the same way Splash does, with the Obj, Btn, Sound and Clip helpers. Panels other than MainPanel start inactive.

The argument strings matter more than the object names. Some buttons need an argument that differs from their name, like "Remove Ads", "Rate Dialogue", or the level digits "0" to "10". So a small local Press helper takes an optional arg and falls back to the name. The menus array order is fixed: main, mode, level select, loading, rate prompt. Index 4 doubles as AskToRate. The quit prompt sits outside the array, so Press maps an index of 5 to askToQuit. Level0 is always pressable. The ten numbered level buttons go into c.buttons with interactable false, because the Controller probably opens them from saved progress such as "level2". Music gets a SoundController and a looping-length clip. The showcase uses rotatearound around the car.

Tests should pin down several behaviours. Panels switch on Play, Back and challengesMode. Returning with IsNextLevel opens LevelSelect once. Locked levels refuse presses and open ones load scene 2 after about 2.9 seconds. Sound and Mute toggle the volume and each other. Quit prompts to rate until rated, then asks to quit. That needs Play.Start to accept seeded prefs. It also needs Program.Start to run one frame so Start methods apply, and the printed screen to show volume. The splash timing assertions probably need adjusting for that extra frame.